Data migration from the old PayCalc Excel workbook stops with an error when certain cells hold numbers instead of text. This happens when a department name (row 4 of the kaisya sheet) or a position name (row 6) is typed as a number, and when the password in ConsDT!AF2 is all digits, such as 1234. Users cannot migrate such workbooks at all. These values should be accepted like any other text, so that "101" becomes a department, "2" becomes a position and "1234" becomes the account password. The migration tests should cover workbooks with numeric values in these cells.

The code that reads departments and positions loops over columns 2 through 16 of rows 4 and 6 on the sheet. For each cell it checks `sheet.Cells[4, j].Value != null && sheet.Cells[4, j].Value != ""` (and the same for row 6) before adding a row to `updtDt`. The security account code checks AF1, AF2 and AG1 the same way before it adds the account row. `Value` comes back through dynamic interop. A text cell gives a string and the comparison works. A numeric cell gives a number, and the runtime binder then has to resolve `!=` between a number and a string. There is no such operator, so it throws instead of returning true. That exception ends the migration.

The fix I want is small: compare the text form of the value, `Value.ToString() != ""`. The null check is still evaluated first and `&&` short-circuits, so `ToString()` never runs on an empty cell. A string value still works as before, and a number becomes its text. I also thought about a cast such as `(string)Value`. That would fail for the same reason on a number, so it is not an option. `Convert.ToString` would also work, but writing `.ToString()` after the existing null check keeps the condition close to its current shape. I'm applying the change to AF1 and AG1 as well as AF2. An all-digit account ID or user name is just as possible, and it is cleaner to treat all three cells the same way.

This only fixes the guard. Once a cell passes, the code that copies the value into the DataTable also has to handle a number. The test expectations say the stored names come out as "101" and "2", so the downstream conversion probably already turns the value into text. I still need to check that and confirm the row actually lands in the table. A numeric Excel cell probably arrives as a double. I should confirm that a whole number like 1234 turns into "1234" and not something with a decimal part. Other sheets in the migration that use the same `Value != ""` pattern probably have the same latent fault and need a look, but for this task I'm limiting the change to the cells users are actually hitting.

One edge case is a cell that contains only spaces. It still passes the check, exactly as it did before, and I'm not changing that behaviour here. A zero in a cell becomes "0" and is treated as a real value, which matches how a non-empty text cell is treated.

For the tests, I'm extending the fake workbook in the migration test. kaisya gets `C4 = 101` and `C6 = 2` as integers next to the existing text values "総務部" and "部長". ConsDT AF2 changes from the string "pass" to the number 1234. The test comment should say that some department, position and password cells are numeric, so the purpose stays clear.

The assertions should pin down that M_部門情報 now lists "未設定,総務部,101" and M_役職情報 lists "未設定,部長,2". That shows the numeric cells are both accepted and stored, in column order after the text entries. The M_セキュリティアカウント設定 check becomes "admin|1234|管理者", which confirms the numeric password survives as text. All the other expectations in the same test stay as they are, which guards against the change disturbing the rest of the migration.